The project no longer compiles because the generated partial controller classes, such as SalesContractEditControllerGenerated, declare the same view-element fields in several files. Each field, such as the warranties table, needs exactly one declaration so the controllers build and the views keep working.

SalesContractEditControllerGenerated is split across many partial files. This file declares _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable as an MVCViewTable with a doc comment. Other partial files declare the same field, and that is a duplicate-member compile error. The same problem affects other fields. _trCivilLiabilityMinWagesRow is one; I keep it here, so the copy in the CivilLiabilityMinWagesRow region has to go. ProcurementContractEditControllerGenerated has a similar cleanup for its payments balance table.

I am removing this file's declaration of the warranties table instead of renaming one copy. Every copy refers to the same view element, so renaming would split one element into two fields. Since the other partial files drop it too, I still need to check whether one declaration survives elsewhere or whether nothing references the field any more. The removal must not leave code that assigns or reads it. The main test is a clean build. It would also help to check that each view-element field is declared once across the partial files and that the initializers still set them.